CraneRails is declared as a full class in two places in the same namespace, so the project does not build. In this copy, Name always reads null and ignores what is set. Crane rail profiles should be one type whose Name returns the real name.

Right now this file declares CraneRails as a plain abstract class over CoreApi.AutoSaving.AutoSavable. It has a Name whose getter returns null and whose setter does nothing, even though a `name` field sits beside it. It also has a hidden Image that returns null and an empty protected constructor. Another file declares CraneRails again over AutoSavable, which is probably the same base type, and that declaration has a real Name. Two non-partial declarations of one type cannot compile. Deleting either file would lose either the abstract section members (Area, Ix, IY, Wx, TensileStress) or the working Name, so I am marking both declarations partial and letting them merge.

Once they merge, any member defined in both parts collides. So I am dropping this file's Name stub and keeping the real one. I am also dropping the Image stub and the empty constructor. An abstract class without a declared constructor still gets a protected parameterless one, unless the other part declares its own, which I should check. I also need to check whether anything reads Image. I am leaving the `name` field in place; I still need to confirm the other part's Name uses it and does not declare its own. A test should set Name on a derived rail and read the same value back.